In the level editor, every placed object sits at height zero, whatever its size and whatever it is placed on. Floors, walls, the player start, chests and skeletons all end up half sunk into the ground or into the floor below them, and the player starts play inside the floor. Objects should instead rest on what they stand on: a floor's top at its thickness, and anything else centred half its height above the floor under it, or above the ground if there is none. Saved levels must keep these heights. Saving a level with nothing placed should not write a file.

Today the palette builder gives each template a hand-picked collider centre (`cy`: -0.5 for the floor, 1.5 for the wall, 1 for the player start and skeleton, 0.5 for the chest) and nothing else. The editor then places every object with its origin at y = 0. Floors are 1 unit thick with the collider pushed down, and other objects are centred on the ground. A wall placed on a floor therefore overlaps it, and the editor tests record this: every placement reads `@x,0,z,angle`, and the saved file holds `Floor;0;0;0;0`.

I want each template to know its own standing height. A floor's origin becomes its top, so its height is its thickness, and its collider shifts down by half its size so the box still hangs below the origin. Any other object's origin stays at its centre, so its height is half its size. The palette builder takes that from the size it already gets, which lets the per-object `cy` argument go. The floor also becomes 0.25 thick instead of 1. When placing, the editor adds the object's height to the top of what lies underneath. I prefer this to hand-tuning each template's collider centre, because the height then follows from the size and a new template cannot drift out of step.

These are the values that come out. A floor on the ground sits at 0.25. A wall on the ground sits at 1.5, and on a floor at 0.25 + 1.5 = 1.75. The player start sits at 1 on the ground and 1.25 on a floor, and the skeleton at 1 on the ground. The edge cases I check follow from that. Dragging a wall from bare ground onto a floor has to raise it from 1.5 to 1.75, not keep its old y. Shift-copying a wall next to one on a floor keeps 1.75. Rotating with ctrl keeps the height and only changes the angle. A floor rotated to 90 still sits at 0.25, and a wall placed over it lands at 1.75. Deleting the copy leaves the others untouched.

Saving writes y as it already writes the other coordinates, so the file now reads `Floor;0;0.25;0;0` and `Wall;0;1.75;0;90`. A player start placed off the floor saves as `0;1;5;0`. Opening the file has to restore those heights exactly. When play starts from the editor, the player takes the player start's position, so it should spawn at (0, 1.25, 5) above the floor. Returning to the editor must list the same positions.

Separately, saving before anything is placed should leave the level folder empty. The scene builder currently creates that folder itself under the persistent data path. I plan to move that setup into the level object, but how the folder and `filePath` are set up there still needs a look, so that the empty check sees a fresh, empty directory. I also want to confirm that starting play with ctrl+return shows no "Get" message. I will stop asserting `Editor.cellSize` in the helper test, since it is an internal detail these tests should not pin.

The tests should pin the exact heights for every case: ground and floor placement, moving, copying, rotating, and deleting. They should also cover the saved text, the reloaded positions, the player's spawn position in play, the positions after returning to the editor, and the empty folder after saving an empty level.